Forms edited in the design area cannot be pushed to the runtime area through the design-time view controller. Its analysis data, style and labels stay out of sync. Users need a way to publish each of these three parts of a designed form to the runtime side, so that form changes take effect.

The class `DesignTimeViewController`, which implements `IDesignTimeViewController`, handles form work through its DAO fields, such as `m_FormDAO` and `m_FormGroupDAO`. It has no way to push a `FormDefine`'s analysis data, style or labels to the runtime area. The runtime view controller, reached through `ViewDefinitionsManagerFactory.NewInstance().GetRuntimeViewController()`, is the natural owner of writing runtime-side data. I will add `SyncFormAnalyData`, `SyncFormStyle` and `SyncFormLabels` as thin delegations to it, each returning its int result unchanged. That avoids copying runtime persistence logic into the design-time class or reaching into runtime DAOs from here.

Other changes follow. `IDesignTimeViewController` needs the three signatures. The runtime controller and its interface probably need matching methods, which I still have to check or add. A fresh manager instance per call matches the factory's use; whether that is costly needs a look. Tests should pin down that each method forwards the same `FormDefine` and returns the runtime controller's result.